In `UICompromiseResultsBar.GetRewardAmount`, the local that holds the reward is called `num`. The name says nothing about what the value means, so the method is harder to read and maintain. The variable should have a descriptive name, and the method should behave exactly as it does now.

`GetRewardAmount` starts a local `num` at zero. If `points` is greater than 2 and `resultsBar.GetGameResult(points)` returns `GameResult.Great`, `num` takes the value of the `#greatCompromiseLengthAddition` entry read from `rewardsTable`. Otherwise, if `points` is greater than 2, it becomes `points - 2`. The result is clamped to the range 0 to 10. The logic is fine; only the name `num` is uninformative, and I want to rename it to `rewardAmount` to match the method's purpose.

This is a rename of a method-local variable, so nothing outside the method refers to it and no other code needs to change. I keep the threshold of 2, the table key, the `Convert.ToInt32` call and the clamp bounds exactly as they are. I am deliberately not touching the magic numbers or the table lookup here, so the change stays a pure readability tweak.

If tests exist, they should still show the following: 0 for points at or below 2, `points - 2` for non-Great results, the table value for Great results, and the result always clamped to the range 0 to 10.